In the raid boss screen, some server error replies show two reactions at once. An invalid-user reply to the boss request runs the login-invalid handling and then also falls through the later error checks. A no-deck reply to the fight request shows the "No Deck" box and then a second error box on top. Each error reply should produce exactly one response.

Both error-handling blocks read mData["error"] into _error and then test it against the known codes. In the boss-loading block, the errorInvaildUser check is its own if, and it is followed by a separate chain that starts at errorNoBoss and ends in a final else. An invalid-user reply therefore runs OnLoginInvaild and then drops into that final else. The fight block is split in two places. The errorNoDeck check and the chain that starts at errorEnergy are both separate ifs. A no_deck reply opens the "No Deck" box that leads to sceneDecks, then fails the energy test and reaches the final else, which puts the host error over it. An invalid user in that block can hit the final else the same way. Comments in the code even note this fall-through.

The fix is to join each block into one if / else-if chain so that exactly one branch runs, and to drop those comments. I considered a switch on _error, but the rest of the code uses else-if chains, so I keep that style. A test should send invaild_user, no boss and no_deck replies and check that each shows only its own response, and that the final else still covers unknown errors.